On the plans page, clearing the discount filter after it was set leaves the old "Plans with the discount …" banner on screen, and the list may stay filtered. Going back to no discount should remove the banner and list every plan again.

In the Index component, GetDiscountName sets DiscountName only when DiscountId is not null, empty or whitespace. When the parameter changes from a real id to an empty one, nothing clears DiscountName, so the ".alert-primary" banner keeps showing the earlier discount. I reset DiscountName to an empty string at the top of the method. That fixes the stale value for any later parameter change, not only the empty-string case. Clearing it at the call site would need the same fix wherever the method is called, and since the method is virtual, overrides probably need checking too.

The test now uses bUnit's Render with a typed parameter builder, so it can call cut.Render again with DiscountId set to "". That pins down two things: the banner is gone, and the table has two rows again. I also inline the name-column lookup, the third cell of each row, in place of the Names helper.